The quiz state is tracked with values named `stop` and `start`. Those names read like commands rather than states, and they are easy to confuse with method names such as `StartQuiz`. The quiz state values should instead be named `off` and `on`, which describe whether a quiz is running. Every place in the quiz script that sets or compares the quiz state needs to follow the new names. The project should compile, and the quiz should behave exactly as it does now: it starts idle, runs while active, and returns to idle when reset.

Right now `currentQuizState` is an int holding casts of the `quizState` enum. It starts at `quizState.stop` in the field initializer and is set back to `stop` during initialization, in the reset routine, and in the `else` branch of the GUI code. The only other value in use is `quizState.start`, which the start routine assigns just before it calls `ResetView`. The GUI draws the start-quiz button only when the state equals `stop`. So the enum is really a two-valued running/not-running flag, but its names sound like actions. Beside `StartQuiz()` and the other start/stop calls, that makes the code hard to read.

The enum itself is declared outside this script, and I am renaming its members there to `off` and `on`. That means every reference in this script has to move to the new names. If any are missed, the build breaks. I am doing a straight rename, one name for one name. I am not turning the field into a bool or into a typed enum field. The int-plus-cast pattern stays, so the stored values, comparisons and control flow stay the same, and the change is only about naming. Other scripts probably read or compare against `quizState` too. I still need to search the project for any remaining `quizState.stop` or `quizState.start`, including UnityScript files.

Behaviour should not change. A check should confirm three things. The quiz comes up idle. The start button appears only while the state is `off`. After starting, the state is `on`, and resetting returns it to `off`. A clean compile with no leftover references to the old member names is the main thing to pin down.